Filter strings that compare against a quoted value containing the word "is" or "is not" get corrupted. For example, "ActualBeginDate is 'this is not it'" ends up matching the wrong text. Rewriting "is" / "is not" into operators should only touch the query words, never the literal values being searched for.

Right now the filter code turns single quotes into double quotes. It then runs two regex replacements over the whole string: whitespace-delimited "is not" (any casing) becomes " != ", and whitespace-delimited "is" becomes " = ". Those regexes don't know about string literals. So in "ActualBeginDate is 'this is not it'" the quoted value also gets rewritten into something like "this != it", and the lambda built by GetLambdaExpression compares against the wrong text.

I don't want to write a tokenizer. Instead I'll add a lookahead to both patterns that only matches when an even number of double quotes follows. That means the match is outside any literal. It relies on quotes being balanced and never escaped inside values, which is probably acceptable for these filters. The order stays the same, with "is not" handled before "is". The test should filter on a literal holding both words and check that a Task with exactly "this is not it" matches.